When the voice engine starts with no internet, it does not reconnect to VSI once the network comes back. Separately, a caller that asks for an auth pass and waits can sit for up to 15 seconds even though a pass has just finished. Both should connect or return promptly.

In the auth loop's retry branch, a pass that fails without internet leaves `_vsiConnection` at `VsiConnection.None`. The added comment says `IsVsiAvailable` reconnects when the state is Disconnected. So a cold start offline never gets a reconnect. The fix is to move None to Disconnected in that branch and leave every other state alone. An already-Connected or Disconnected state should not be overwritten there. I still need to check how `IsVsiAvailable` treats None to be sure nothing else depends on it.

The second problem is ordering. The trigger code calls `_authEventHandles[1].Set()` before `_connectDoneEvent.Reset()`. If the loop finishes a pass between those two calls, its Set is wiped out, and an `isWait` caller blocks until the 15 s timeout. I'll do the reset first and then signal. That way any Set from the requested pass lands after the reset, and I don't need a lock.

Tests should cover two cases. First, an offline start followed by restored connectivity should reconnect. Second, an `isWait` call whose pass completes quickly should return without waiting out the full 15 seconds.